Several player-access managers each keep their own private wrappers for building a terminal request, queuing it on the business session and reporting "no session". This duplicates the shared TerminalRequest path. The managers should route through TerminalRequest directly, so that request and error handling live in one place.

In the advanced-feature manager there is a private static Send<TIn, TOut> that only forwards every argument, session included with LoginType.BizLogic as its default, to TerminalRequest.Send. The wrapper adds nothing. I want to delete it and keep the call sites the same. Adding a using static for Evtavo.Platform.DAL.Player.Access.Common.TerminalRequest lets the existing unqualified Send(...) calls bind straight to TerminalRequest.Send. The other option is to write TerminalRequest.Send at every call, as I am doing in the picker-receiver and play-solution managers. Here the wrapper matched the signature exactly, so the using static is the smaller edit.

I need to check two things. First, that no other Send overload in this class or its bases would now win overload resolution. Second, that callers relying on the default session still get BizLogic from TerminalRequest.Send's own default. With the wrapper gone, the Session using may be unused here; that needs a look. A test should confirm that GetUSBState and its siblings still queue a request with the same what, action and type. It should also confirm that when no session exists, onError still fires.